The bar chart ignores the legend placement I set. If I set CutlineValign to Bottom and CutlineTop, the rendering overwrites them and always draws the legend on the right at top zero. The bar chart should honour the caller's legend alignment and offset, as the line chart already does.

In the bar chart drawing path, right before deciding whether to show the cutline, the code forces `this.CutlineValign = LabelValign.Right` and `this.CutlineTop = 0`. That silently discards whatever the caller configured, so a `BarCharts` with `CutlineValign = Bottom` still draws its legend on the right side. It also mutates the object's public state during rendering, which is surprising. The fix is to drop those two assignments and let the existing layout code read the configured values. Before that, I still need to check that the layout code after this point really handles a Bottom alignment for bars. I could add a bar-specific override instead, but that would leave the hard-coded reset as the trap it already is.

A test should build a `BarCharts` with `CutlineValign = Bottom` and `BottomHeight = 60`, give it the four colours, and assert a red pixel at the first legend swatch. By my reading that sits at (CutlineLeft, TopHeight + RHeight + CutlineTop), which the existing line-chart test suggests is x = 5 + 15 and y = 50 + 220 + 5 + 5. I expect this pixel to be red only when the bottom alignment is respected.